The cross-section drawing code still references charting, licensing and hydraulics namespaces it no longer needs, tying it to unrelated parts of the product. Worksheet windows and their cross-section drawings should depend only on what they use, so they can be built and exercised as the main window opens them.

This drawing file's using list imports Syrofen.Framework.Windows.Forms.Charting, Syrofen.Support.Licensing and Syrofen.FlowMaster.Adapting.Hydraulics. I believe nothing in it uses them any more; the compiler will confirm that once they are dropped. I am not fully qualifying types or keeping the imports "just in case", because leftover imports hide real dependencies, and the rest of the worksheet code is being trimmed the same way. Meanwhile the drawing code probably needs the application-model types from Syrofen.Framework.Application, which the cross-section setup and the library selector interface also use, so I import that namespace.

Two things can go wrong. A removed namespace might still supply an extension method or a type resolved by simple name. The new import might make a short name ambiguous with something in the FlowMaster namespaces. A clean build catches both, so I check the errors rather than assume. As a test, I open a circular pipe worksheet through the parent form, enter values, and check that the solved discharge, the velocity and "Calculation Successful." appear. That exercises the worksheet path that uses this drawing code.